The permission checks before printing a revenue receipt pass a bare number as the right to test. Nobody can tell from the code which permission is meant. Readers and maintainers need the print check to name its permission, like the other permission checks, so it stays clear and consistent.

Right now the print path calls frmMain.CheckSection((int)OpType, 5). If that returns false, can_print goes false and "Yazdırma Yetkiniz Yok!" is shown. The 5 stands for the print right, but nothing in the line says so. Other forms do the same with 2, 3 and 4 for add, delete and edit. I'm replacing the literal with (int)RuleTypes.rtPrint, which matches how the delete checks will use RuleTypes.rtDelete.

The order of the checks stays as it is. The printer and permission checks always run, and the receipt-ID and design-file checks run only while can_print is still true. Behaviour stays the same only if rtPrint really has the value 5. I still need to confirm that in the enum, and also check that its numbering lines up with the Section values used for add and edit. A simple test should confirm that (int)RuleTypes.rtPrint == 5, so an enum reorder can't quietly change which permission gets checked.